The retail callback wrapper is hard to follow and awkward to extend. It does not explain that WCF calls it on its own threads with reentrancy allowed. It does not say that handler exceptions are logged and swallowed instead of going back over the channel. It does not say that a failed signature check sends null to the service, or what happens before a handler is registered. The region markers add clutter, and the class cannot be spread across files. Behaviour must stay exactly the same.

The class is marked with CallbackBehavior as Reentrant with UseSynchronizationContext false. Each override forwards to _clientCallback inside a try/catch that logs through Logging.Instance.Error and swallows the exception. VerifySignature returns null on that path. SetCallBack stores a non-null handler. Given null, it logs "Callback object is NULL." and throws ArgumentNullException naming clientCallback. Until SetCallBack runs, _clientCallback is null, so every callback fails on the null field and falls into the same logged catch. None of this is written down, so a reader must work out the threading model and the null-return contract alone.

I'll add a file-level comment and a summary on the class explaining the dispatch threads, the reentrancy, the absorbed exceptions and the pre-registration fallback. I'll also put a short note at the null return in VerifySignature. That note says VerifyVoiceService behaves the same way, and I need to confirm that before writing it. I'll drop the #region blocks, because the class is small enough to read without them. I'll rewrite SetCallBack as a guard on null first, and rename the local from msg to error. The message text, the parameter name and the thrown type stay the same.

I'll mark the class partial so members can live in other files. Any other part of the class needs a look for matching accessibility and base type, so the declarations agree. Nothing here should change runtime behaviour. A test should check four things. SetCallBack(null) throws ArgumentNullException with ParamName "clientCallback" and logs the message. A valid handler is stored and called. VerifySignature returns null both when the handler throws and when no handler is set. The void callbacks return normally in both of those cases.